The shared master-definitions module is being standardised under the single name MstDef. Other screens are moving off their older names, but the warehouse master form still points at MasterDefinitions for its value lists, output-column descriptors and Excel format enum. Once the old name is gone, the form no longer builds, and it blocks the rest of the project. The warehouse form should refer to the shared definitions by the new name. Its combo contents, column list and Excel export should behave exactly as they do today.

WarehouseMasterForm reaches into the shared definitions in several places. MakeSentakuList fills m_listSoukoKbn and m_listSiyoKbn through locals typed as List(Of MasterDefinitions.gtypValList). SetComboItem takes one of those lists and copies it into a Ctl_GcColorCombo. CreateKoumokuList builds the output-column list as MasterDefinitions.gtypMstListKoumoku entries. MakeExcel_Direct walks that list and checks XlsDataType against MasterDefinitions.defMstListExcelFormat.xlGeneral, which decides whether a column gets a number format or text. The file also imports MasterDefinitions.defMstListExcelFormat at the top.

The cause is only a naming one. The project is settling on MstDef as the name of this definitions container. Other forms written against MasterDefs or MasterDefinitions, such as the customer list form, the print-code form and the export-option form, are moving to MstDef at the same time. Once the container carries only the new name, every qualified reference here becomes an undefined symbol. The form's own logic is fine. It just has to name the container the way the rest of the project now does.

I could keep the old spelling alive with an import alias mapping MasterDefinitions to MstDef. I could also import MstDef and drop the qualifiers altogether. The alias would leave this file looking different from its siblings, and the next reader would have to work out that the two names mean the same thing. Dropping qualifiers would shrink the lines, but the neighbouring forms keep full qualification, and removing it risks clashes with other gtyp names in scope. So I'll do a plain one-for-one rename and keep every qualifier in its current form, including the Imports of the enum.

Every occurrence has to move together: the Imports line, the three locals in MakeSentakuList, SetComboItem's parameter, CreateKoumokuList's parameter and locals, MakeExcel_Direct's parameter, and both xlGeneral comparisons. The two comparisons are the part to watch. One sets the column style and the other decides whether a cell is written as CDec or as text, and they have to stay aligned. I'll change only the qualifier in each and leave the conditions otherwise as they are. The list variables alias the form's fields, and that aliasing keeps working because only the type name changes. Callers that pass lists into CreateKoumokuList, probably the output-selection form's m_List, must already be typed with MstDef. If any of them still use the old name, they need the same edit. Other files that still mention MasterDefinitions need a project-wide search as well.

There is no runtime edge case in the rename itself. It is purely compile-time, and the type identity is unchanged, so the ByRef lists, the Clear-then-Add ordering and the combo order stay the same. The one risk is a partial rename, where a leftover MasterDefinitions in a part of this partial class I am not editing breaks the build. I'll search the whole class for the old name.

For verification, the project has to build with no remaining references to the old name. A quick check of the screen should then show the warehouse-type and usage combos filled in the same order, with 使用する before 使用しない. An Excel export should give the same header row, number formats only on xlGeneral columns that have a format string, text formatting elsewhere, and 0 written for null numeric values.